The news module's list, search and tag-cloud controls pass the current user into the query parameter objects under different names: currentUser, User, _objUser and userInfo. The same value should be passed in one consistent way everywhere. That makes the user-dependent filtering easier to follow, and it keeps it identical across controls and across the articles, events and all-content branches.

In this file the articles, events and default branches each build a parameter object (Params_GetArticles, Params_GetEvents, Params_GetAllContent) from objPortalSettings and this.currentUser. Sibling controls do the same thing with User, _objUser or userInfo, and one also builds Params_SearchEvents and another Params_TagCloud. These parameter objects probably apply per-user visibility, so it matters that every control hands them the same user. Having four names for one idea invites drift. I want a single member, objCurrentUser, used beside objPortalSettings, probably on a shared base. I prefer that over patching each local field, because the base is one place to keep it correct.

Each call site only swaps the user argument. The category-precedence and custom-field logic stays as it is. I still need to confirm that objCurrentUser resolves to the same user the old fields held, including anonymous visitors. Then I can delete the old fields. A test should check that each branch's parameters carry the expected user for both logged-in and anonymous requests.